The main menu does not consistently target the right database. Parts of it refer to a placeholder schema, "db_name", in the connection setting and in queries: the sheet-metal list, the user list filtered by application, and the material lookups by name and by material number. Other parts of the same form still refer to an older schema name. Every query in the main menu, and in the screens around it, should run against the db_konstruktion database, so that all screens read and write the same tables on the same schema.

In this part of the main menu, the shared `con` field connects with `database=db_name`. Every query here also qualifies its table with `db_name.`: the load of `tbl_bleche`, the `tbl_00` listing filtered by `@App`, and the two exact-match lookups on `tbl_werkstoffe` by `Werkstoff` and by `Werkstoff_Nr`. Other partial pieces of `FRM_Hauptmenü` instead qualify their tables with `db303800x3048251`. So the form is split across two schema names, and neither is the database these screens are meant to use.

Changing only the connection string would not be enough. A fully qualified `schema.table` name in the SQL overrides the connection's default database, so each query would still go to whatever its prefix names. I could drop the prefixes and rely on the connection's default. That would leave the name in one place. But every other query in the form, and the new login and vocabulary forms, keep the qualified style. So I keep the prefixes and switch them all to `db_konstruktion`, which keeps each statement readable on its own. The `con` field is declared once for the partial class, so the connection string needs changing only here. The `db303800x3048251` prefixes in the other partial files (norms updates and inserts, `tbl_00` reads, writes and deletes, vocabulary and irregular-verb lookups) have to change alongside. The new `FRM_Login` and `FRM_Vokabel_Neu` already connect to and qualify with `db_konstruktion`.

The SQL text, parameters and reader handling otherwise stay as they are; only the schema name moves. Once the prefixes are switched, the `db_konstruktion` schema must actually hold `tbl_bleche`, `tbl_00`, `tbl_werkstoffe`, `tbl_normen`, `tbl_vokabeln` and `tbl_irregular_verbs`, with the columns these queries use. That needs checking on the server, not assuming.

A check should search the project for leftover `db_name` and `db303800x3048251` strings and expect none. It should then confirm that each lookup in this file returns rows from `db_konstruktion`: the sheet list fills, the user list filters by the `TXT_App` text, and an exact material name or number fills the material fields.